The MFC400 SIL device-status tests (MFC_18 lock check, MFC_19 SIL mode, MFC_20 operator access) still use their own test-level and result-status names. The Coriolis device tests are being brought onto one shared set of level and status names, and these three tests are among those left over. The result is mixed vocabulary in reports and in the code. These checks should run at the same level as the other device-status tests and report the standard failed and passed outcomes. Their behaviour must stay the same: which conditions fail, which pass, and which stop the verification.

Today each of the three SIL tests is declared with TestLevel.Green. Every failure path reports TestStatus.SEVERE_ERROR and every success path reports TestStatus.SUCCESSFUL_TEST. In CheckDeviceSILLock, a failed read of ASLLockActive gives a communication-error sub-result. A non-zero value fails and calls AbortVerification, and zero passes. CheckSILMode fails and aborts only when VerificationParams.SILIoPresent is true and the SILMode register reads 0xFF. It passes otherwise, and a failed read gives a communication error. CheckOperatorAccess reads the operator password registers and reports a communication error if either read fails. If its evaluation sets testFailed, it fails with an IncorrectPassword action and aborts. Otherwise it passes.

The problem is naming drift, not logic. The sibling test groups use a mix of level names: none at all, Level3, Service, Critical, and here Green. Their status names vary too: Error, Fail, Pass, Success, Aborted, Ok, Warn. All of these are being moved to one vocabulary. The device-status and sensor-condition tests go to Level2, and the statuses become Failed, Passed, Incomplete, OK and Warning. These SIL tests have to follow, or they will keep using names that do not match the rest of the Coriolis tests.

I'm doing a one-to-one rename. Green becomes Level2, SEVERE_ERROR becomes Failed, and SUCCESSFUL_TEST becomes Passed. I could keep the old names as aliases on the enums, but that would leave two vocabularies in place, which is the very thing being removed. I'm also keeping everything else as it is. That covers ReportSuccessfulResult = false, the CGxFC and ER patterns, the required actions and every AbortVerification call. The request is about names, not about what the tests decide.

The communication-error branches need care. Elsewhere, MFC_05 reports a read failure as Incomplete and MFC_52 reports it as Warning. Here the old code treated a read failure as SEVERE_ERROR, the same severity as a real fault. So I map it to Failed and keep that severity rather than soften it. Whether a failed read on a SIL lock or password check should count as incomplete instead is a separate question. It should not ride along with a rename. The 0xFF check and the SILIoPresent condition are untouched, so a device without SIL I/O still passes whatever the register holds.

Everything that still refers to the old names has to move as well, or the build will break or the names will stay mixed. That includes the other device-status and sensor-condition groups being converted alongside this one. It probably also includes report rendering, filtering by test level, and any localisation or colour mapping keyed on status names. Those still need a look across the project. Once nothing refers to Green, SEVERE_ERROR or SUCCESSFUL_TEST, those enum members can probably go.

Tests should check that MFC_18, MFC_19 and MFC_20 are registered at Level2 and still do not report successful results. For CheckDeviceSILLock, I want three cases: a lock value of zero gives Passed, a non-zero value gives Failed with the lock-active action and an aborted verification, and a failed read gives Failed with the communication-error text and no abort. For CheckSILMode, the cases are: SIL I/O present with 0xFF fails and aborts, SIL I/O present with any other value passes, and SIL I/O absent with 0xFF passes. For CheckOperatorAccess, a failure in either register read gives a communication error, and a failing password check gives Failed with IncorrectPassword and an abort.